In the off-grid cluster configuration dialog, the automatic wiring can propose a layout in which one cluster is repeated several times, for example three equal clusters for a three-phase system with large loads. Confirming such a proposal with OK fails instead of replacing the project's cluster. I want OK to accept any proposed wiring: the project should then hold all of the proposed clusters, and each one should have its own distinct name. Otherwise users with larger three-phase systems cannot use the automatic wiring at all.

When the project's clusters are built from an accepted wiring, the loop over each Cluster in InsertWiring switches the name pattern to Resources.RS_Cluster plus "_{0}_{1}" once a cluster has Haeufigkeit greater than 1. That pattern then stays for every later cluster in the wiring. Each ClusterModel is named with String.Format(name, j + 1), which supplies only one argument. The {1} placeholder has no argument, so String.Format throws a FormatException. That is why accepting a wiring with a repeated cluster fails, while wirings that never set this pattern are not affected.

I could drop {1} from the pattern, but that risks duplicate names. The pattern is kept for all later clusters of the wiring, so two different wiring entries would both produce names from j + 1 alone and could collide. I will instead pass InsertWiring.IndexOf(Insert) + 1 as the second argument. Then {0} is the repetition number and {1} is the 1-based position of the cluster in the wiring, which makes the names unique across the whole wiring. IndexOf returns the first match, so if the same Cluster instance could appear twice in InsertWiring, the positions would coincide. That still needs a look. I will also rewrite the comment above the pattern so it describes both placeholders instead of the crash.

The regression test should drive the real dialog. It copies PVDB3.sdf over the user database and sets AC_RatedVoltage to 230 on every bidirectional inverter. It also sets PhasenDefinition to 3 and multiplies the load profiles and single consumers of each priority group by ten, so that the automatic wiring offers three equal clusters. It then clicks Btn_AutomaticVerschaltung and btnOk. The test must confirm that Clusterkonfiguration.Clusters ends up with three entries and that the three ClusterNames are all distinct.